When a player property scales the trampoline, the player's left and right movement bounds still match the trampoline's unscaled size. The player can stop short of the scaled trampoline's edges or move past them. The horizontal limits should always match the trampoline's actual size after any property effect is applied.

Right now `_leftLimit` and `_rightLimit` are read from the "Left" and "Right" children of the trampoline during setup. That happens right after `_trampoline` is looked up. Later, a property effect can set `_trampoline.localScale` from `_property._effectValue`. Scaling the parent moves the world positions of its children, so the cached x values go stale and no longer match where the edges are.

Moving the reads to the end of the method that applies the property fixes this, because it runs after the switch has changed the scale. The limits are then recomputed on every path through that method, whether or not the property changes the scale. Recomputing the limits every frame from the child transforms would also work, but it does lookups nobody needs.

I still need to check two things. First, that the property method always runs before any code reads the limits. Second, that it runs again if the trampoline is reset to its normal scale.

A test should apply a scaling property and confirm that the limits equal the children's new world x positions.